The SIGAPI service code still depends on the shared DalleTo.Helpers libraries (constants, encrypting, repositories, exceptions, NetStandard model generation, mail, PDF, files). We want SIGAPI to build and run on its own, so it can be maintained and deployed without that shared package.

This service file imports several DalleTo.Helpers namespaces: Constantes, Encrypting, Services.Repositories, Exceptions and NetStandard.ModelsGenerate. It also imports DalleTo.SIGAPI.Helpers.Constantes. Once the project stops referencing the shared library, those imports no longer resolve and the build breaks. The same holds for the other services that pull in Helpers.Mail, Pdf, Archivos or Services.Sistema. The fix is to drop those imports and rely on equivalents inside SIGAPI: a repository base under DalleTo.SIGAPI.Data and the helper extensions under DalleTo.SIGAPI.Helpers. I prefer that to keeping a thin reference to the old package, because a partial dependency would defeat the goal.

I still need to check that every type and extension method this file used resolves from its remaining imports. Extension methods are the main risk, since they only bind when their namespace is in scope. Any constant that lived in SIGAPI.Helpers.Constantes also needs a new home. The helper tests should pin down behaviour callers rely on: amount-in-words text, number formatting and rounding, that Encripta gives stable output that depends on the algorithm, DataTable filters and string conversions. They should also cover the parameter mapping in AddParameters, where an unset DateTime goes as NULL.